The service generates prior year consistency suggestions in two separate branches: once after building the current year document's context graph, and once later when the new version keeps its initial prior year collections. Each branch carries its own copy of the same steps: build the prior year graph, run the prior year consistency suggestion provider, copy the results onto the new version, and log the metric. The copies can drift apart when one is edited and the other is not. Both paths should share one definition of this step, with no change in behaviour.

Two branches of the version-building method run the same block word for word. The first sits in the `else if (priorYearDocument != null)` branch, right after `document.ContextGraph` is set. The second is the later `if (priorYearDocument != null)` check, reached when the new version keeps its initial prior year collections. Each block assigns `priorYearDocument.ContextGraph` from `GetContextGraph`, then builds a `PriorYearConsistencySuggestionProvider` from the two documents, the prior year graph, `algorithmSettings.YearDetectionSettings` and `logger`. It calls `GenerateSuggestions(document.ContextGraph)`, adds each result to `newVersion.PriorYearConsistencyReviewItemSuggestions`, and passes that collection to `pribeVioMetricLogger.LogNewSuggestionsMetric`. Nothing makes the two copies stay equal, so a fix to the provider's arguments or to the metric call could land in one branch only.

I plan to move the block into one private instance method that takes the version, the current document and the prior year document. Both branches then call it. It needs no settings or logger parameters, because it can read `algorithmSettings`, `logger` and `pribeVioMetricLogger` from the instance just as the inline code does. I considered folding the `document.ContextGraph = this.GetContextGraph(document)` line into the helper too. I'm not doing that, because the second branch does not set the current graph at that point. That branch probably relies on the graph having been built earlier on its path. Folding the line in would rebuild the graph there and change behaviour. So the method's summary will state the precondition: the current year document must already have its graph.

Under that precondition, the order of calls in each branch stays the same. The current graph is set first in the first branch and earlier in the second. Then the prior year graph is built, then suggestions are generated, added and logged. The null check on `priorYearDocument` stays at each call site, so the helper can assume a non-null prior year document. The metric still logs the whole `PriorYearConsistencyReviewItemSuggestions` collection, not only the newly generated items, just as it does today. Whether `GetContextGraph` reuses an existing graph or always rebuilds one still needs a look before I describe that in the summary.

No other file has to change, since the helper is private and its parameter types are already used in this class. A test should cover both paths, one with a freshly built current graph and one through the keep-initial-collections branch. For each, it should check that the version receives the provider's suggestions, that the prior year document ends up with a context graph, and that the metric logger is called once with the version's collection.